Calling ExecuteReader on the COM command wrapper gives back a reader that cannot be used when the wrapper opened the connection itself: the connection is closed before the caller reads any rows. Callers need a reader that works, and the connection should still not be left open afterward.

Right now ExecuteReader opens _Cnn through clsDataSQLTools.OpenCnn, runs _Cmd.ExecuteReader, and then calls CloseCnnIfOpenedBefore straight away. If OpenCnn reports that it opened the connection, that call closes it while the reader is still unread, so the returned DbDataReader is dead on arrival. A connection that the caller opened stays open, which is why this probably only fails for some callers. I can't close in a Finally or after reading either, because the reader leaves this method unread. The natural fit is CommandBehavior.CloseConnection, so the connection closes when the caller closes the reader.

I pass that behavior only when Opened equals CnnOpenRetEnum.Opened. A caller-opened connection must not close along with the reader, so that path keeps plain ExecuteReader. The same pattern is wrong in the clsDataSQLTools reader helper and gets the same fix there. Tests should cover both cases. With the connection closed beforehand, rows are readable and the connection is closed once the reader is closed. With it already open, the connection stays open after the reader closes.